The ratio-based split of a fee across credit lines (贷方) is written out three separate times in this voucher form, once in each of three generation branches. Each copy computes a line's share from the running ratio total, rounding to two places so the lines sum exactly to the total. Only one copy carries the explanatory comment. Any future fix to the rounding has to be made three times and could drift. I want the apportioning to live in one place, documented once, with every branch producing exactly the same amounts as today.

In three loops over dvL1, each building a detail row dr行, the credit amount is computed the same way. A local dec已分金额 is the total dec总金额 divided by dec比例合计, times the ratio already allocated dec已分比例, rounded to 2 places with MathEx.Round. Then dec已分比例 grows by the current row's 比例. The credit is the rounded cumulative amount at the new ratio minus dec已分金额. Because each line is a difference of rounded cumulative figures, the lines telescope to exactly the rounded total; 1000 split 1,1,1 gives 333.33, 333.34, 333.33. Only the first copy explains this. The other two are bare duplicates.

There is no behavioral bug here. The need is duplication. The logic is subtle enough that someone might "simplify" one copy into per-line rounding and break the sum in only one branch. I'll pull it into a private static helper placed near the other helpers, with the doc comment carrying the example. It takes the total, the ratio sum, the running ratio, and this line's ratio, and returns the line's amount.

The running ratio is state that lives across loop iterations in each caller, and the helper must advance it. I see two options. I could return the amount and have each caller add the ratio itself, but that leaves half the algorithm at the call site and makes misuse easy. Or I could pass dec已分比例 by ref. I prefer ref: the update and the rounding stay together, and each call site shrinks to one assignment to dr行["贷方"]. An accumulator object would be heavier than this form warrants. The helper can be static since it touches no instance state.

Behavior must stay identical. The arithmetic and the order of operations stay the same: divide, multiply, round, then subtract. The cast of dvL1[j]["比例"] to decimal moves into the argument expression, so an unexpected column type still throws at the same point. The cumulative amount is computed before dec已分比例 is updated, matching the old sequence. A zero dec比例合计 would still throw a divide-by-zero as before. Whether callers guard against that is something I'd check but don't change. The local variable dec已分金额 no longer appears in the callers. I need to confirm nothing later in those loops reads it. Since it was declared inside the loop body, it probably doesn't.

Nothing else in the file needs to change. The callers still own dec总金额, dec比例合计 and the initialisation of dec已分比例. I should also check that no other branch, beyond these three, carries a fourth copy of the pattern that ought to use the helper too.

A test should pin the rounding. For 1000 with ratios 1,1,1, the helper should return 333.33, 333.34, 333.33 in sequence, and the running ratio should end at 3. Uneven ratios, such as 100 split 1,2,3, should sum exactly to 100. Ideally each of the three generation branches produces the same 贷方 values it did before, and their credits sum to the fee.